The generic-type lookup in the Maui core internals still calls IsInterface() and IsGenericType() as if they were methods, a holdover from an older reflection API. The helpers they rely on are going away, and this code should use standard System.Type members so it keeps compiling cleanly.

GetGenericTypeArgument returns null for a null elementType. If elementType is itself an interface, is generic, and has genericType as its generic definition, it returns the first generic argument. Otherwise it walks GetInterfaces() looking for the same match. The checks call IsInterface() and IsGenericType() as methods. Those are probably extension shims from an older split reflection API, since on modern .NET System.Type exposes both directly as properties. The fix is to switch to the properties. The result stays the same, and the code no longer depends on the shims.

I'll leave the logic alone, including taking only index 0 of GetGenericArguments(), and only change how the two flags are read. Other call sites probably use the same shims, so I should search the project for IsInterface(), IsGenericType() and related helpers before removing them. A test should pin down four cases: passing an IEnumerable<int> type directly, passing a List<int> that finds it through its interfaces, passing an unrelated type that yields null, and passing null.